When moving to a new section, pontic visuals pick up their previous transformation from the earliest set-up aligner at or before the current section. They should use the most recent one. Otherwise any pontic adjustments made in later set-up stages are lost and replaced by stale early positions, so the displayed pontic drifts back.

For each PonticVsiVisual, the code filters MyTooth.Aligners to entries whose Key is at or below MainViewModel.ModelStatus.Section and whose IsSetup is true. It then takes First() and looks up the pontic with the matching Id. Aligners are kept in ascending key order, so First() returns the oldest qualifying set-up aligner rather than the one closest to the current section. That is the bug: the copy into the new aligner at destSection + 90 starts from outdated pontic data. Switching to Last() on the same filtered sequence picks the nearest preceding set-up aligner and leaves everything else alone, including the Id lookup and the lazy creation of ponticAligner.Pontics. I rely on the list staying in key order. If that is not guaranteed, ordering by Key explicitly would be sturdier, which is worth checking.

The edge cases do not change. Last() throws just as First() did when no set-up aligner qualifies, and the Id lookup still throws when the pontic is missing. The comment above the line needs updating to describe the new selection. A test should build a tooth with two set-up aligners at or below the section that hold different pontic transforms, and assert that the later one is what gets copied.